The test host locates the AutoCAD loader assembly relative to the app domain's base directory. That directory is not always where the test assemblies live, for example under some test runners or shadow-copying setups. The loader should be found next to the host assembly wherever tests run.

Right now the static `Host` setup builds the path to "Rennetor.LiveLink.AutoCAD.Loader.dll" from `AppDomain.CurrentDomain.BaseDirectory` and passes it to `ExtensionLoader.Load`. When a runner sets the base directory to its own install folder, or shadow-copies assemblies, that path points somewhere without the loader. Then the load fails, `loaded` stays null, and resolving `Root` throws before any test runs.

I'll anchor the path to `Path.GetDirectoryName(typeof(Host).Assembly.Location)`, the folder the host assembly really loaded from. That is probably where the build output puts the loader too. I'm not using `Environment.CurrentDirectory`, because it is even less predictable. One caveat: with shadow copying, `Location` gives the shadow copy's folder. Whether the loader is copied there with it still needs a look. A good check is to run the suite from a different working directory and base directory and confirm that `Root` resolves and `LoadOutput` shows a normal load.